Under Mono, showing the species screen in demo mode should not unlock its controls. The grid reports its data source again when the form creates its handle, and Delete and Save must stay disabled after that. I want a test that guards this.

The existing form tests don't cover demo mode at all. The risk comes from Mono's grid raising its data-source notification a second time when the shown form makes its handle. Any handler that recomputes button state could then turn on deleteButton and saveButton, even though demo locked them in the constructor. Calling the handler directly would skip the real path, so I construct a SpeciesForm, call Show() to force handle creation, and assert that both buttons are still disabled. I read them through the existing field reflection helper.

In demo the constructor probably opens a modal notice, which would block the test. Before constructing the form I start a WinForms Timer that sets DialogResult.OK on any modal open form, and I dispose it once the constructor returns. If no dialog appears, the timer does nothing. The form gets disposed at the end. I'll also drop the System.ComponentModel using if nothing in the file still needs it.